In the raster size dialog, width and height are linked so that changing one updates the other to keep the drawing's proportions. If the user enters a width whose matching height falls outside the height box's allowed range, or the reverse, the form throws an exception. Entering any allowed value should never crash the dialog. The note on UpdateOnePix also describes its scaling wrongly and needs correcting so later readers are not misled.

dupWidth_ValueChanged assigns dupWidth.Value / Koef straight to dupHeight.Value, and dupHeight_ValueChanged assigns dupHeight.Value * Koef to dupWidth.Value. The summary above them already admits that a value outside Minimum/Maximum makes the assignment throw. With a large or small Koef, a perfectly legal entry in one box produces an illegal value for the other. I could catch the exception or widen the ranges, but catching leaves the pair out of sync, and any fixed range can still be overrun by some ratio. Clamping the derived decimal with Math.Min and Math.Max against the target box's own Maximum and Minimum keeps the assignment valid. It costs nothing and leaves the box limits as they are. The catch is that the ratio is no longer exact at the edges. If height is clamped to its Maximum, its ValueChanged fires and pulls width back to Maximum * Koef. The chain then settles with the user's width reduced to what fits. That seems the right outcome, and I'll rewrite the summary to say derived values are kept in range.

A test should enter a width whose derived height exceeds dupHeight.Maximum. It should check that no exception occurs and that the boxes settle, with height at its Maximum. It should also check that in-range edits still keep the Koef ratio. Separately, the arithmetic in UpdateOnePix reduces to k = AbsWidth / MMToPixelX, not a product, so the comment needs fixing. The code itself stays as it is.